When the peer does not answer the login with "OK", the client still acts as if it were connected. When the presenter drops out mid-session, the client does not notice and keeps waiting. Both cases should report "keine Verbindung" or end the session cleanly, without leaving sockets open.

Today, in the connection loop, a client that reads back something other than "OK" keeps its `client` reference. The loop then ends on `if (client != null) break;` as if the login had worked. A second path, probably where the greeting could not be read at all, also leaves `client` set. Wherever the code does drop a connection, it only sets `client = null` and never calls Close, so sockets pile up across retries. The empty catch, for example when the server is not reachable yet, even leaves a half-built client set, so the loop ends on `if (client != null) break;`. I will close and null the client in every failure branch, including the catch, so the retry loop starts clean.

In the receive loop, I am making ReadBytes in the other class block and return null once the peer closes. So the branch that draws with PictureboxBild needs an else that breaks out when nothing comes back. Otherwise the loop probably spins on a dead stream. The tests should cover two cases. A peer that greets with "NEIN" must end in "keine Verbindung". Killing the server mid-session must clear the picture.